Alignment code keeps its own copies of small shared pieces. The tangency tolerance (1e-4 rad) is declared separately in the plotter and in the alignment-file reader. The plotter also has a private angle-wrapping helper. If one copy changes, the other silently drifts and kink angles come out differently depending on how an alignment was loaded. I want one definition of each, used everywhere alignments compute kink angles.

Today `GuzergahCizici` keeps `TegetToleransi` private and wraps the heading difference with its own private `AciyiSar`, which folds an angle into (-π, π]. Any kink below the tolerance becomes zero, and the next start angle is rebuilt from it. The reader in the other file declares an identical private tolerance and zeroes kinks between consecutive straights the same way. The values agree now only by copy. I'll make the plotter's constant internal and point the reader at it, rather than making a third shared holder. The plotter is already the obvious owner of the tolerance.

For the wrapping, I'll call `GuzergahNesnesi.AciyiSar` and drop the private copy. The alignment object is where the angle logic belongs. I still need to check that this method exists with the same (-π, π] behaviour. The reader uses `Math.IEEERemainder`, whose result at exactly ±π can differ. I'm leaving that as it is.

A test should pin that a sub-1e-4 direction change gives a zero kink angle, whether the alignment is built by the plotter or by the reader.